The test harness has no way to give a dropped task's property an expression, the way the Expressions editor does. It also cannot read back a variable's value after a program run. Because of this, tests for the generic tasks cannot check what a run actually produced, such as a file list or matched text. The harness needs both abilities so those end-to-end tests can assert on real results.

The Surface test helper can already drop tasks, link them from Start, send mouse events through Control's non-public handlers, and run the program. It offers nothing for expressions or for reading variables. The new generic-task tests need both. For example, they need to assert on the List<string> a CreateFileCollectionTask stores in "Files", or the string[] EditTextTask writes to "Versions". I'll add a static Express helper. It adds a new Expression to task.Expressions, built from task.PropertiesThatCanHaveAnExpression[property] and the text. That mirrors what the editor does, so I avoid poking at the properties directly. I'll also add an instance Variable helper that reads Program.ProgramSnippet.GetVariables(VariableScopes.All)[name].Value.

Using the top snippet with VariableScopes.All keeps the lookup simple. Variables created only inside a child snippet might not be visible from there; that still needs checking. An unknown property or variable name will simply throw from the indexer, which is acceptable in a test. These helpers need the Core and Core.Expressions namespaces. Alongside this, Ui.WaitFor's timeout grows to thirty seconds, and Answer only matches modal forms. The tests should confirm that a run's stored values come back with their real types.